Some local variable names in the image view's drawing code mislead readers. The pen used to outline ghosting rectangles is named as if it were a small dashed pen, yet it is drawn solid. The loop over highlight points uses a bare capital `X`, which is easily confused with a coordinate. The variable that collects luminance along a selected path is called an average, but it holds a running total that is only divided when compared. I want these names to say what the values are, with no change in behaviour, so the painting code is easier to maintain.

In the ghosting paint routine a pen is created with colour 0xdd,0xdd,0xdd and width 2 and named `smallDashedPen`. Inside the loop over `boxes` its `DashStyle` is set to `DashStyle.Solid` before each `DrawPath` call, and it is disposed after the loop. Nothing in that block draws a dash, so the name describes some earlier intent, not the current use. I'll rename it `ghostingPen` to match the rectangles it outlines. I am leaving the structure as it is, including the manual `Dispose` and the spare brace block. Switching to a `using` statement would change when disposal happens if an exception is thrown, and that is a separate decision.

In the highlight-point painting, `foreach (var X in HighlightPoints)` gives a loop variable that reads like a coordinate. That is awkward right next to `sPt.X`. Renaming it to `highlight` makes `highlight.Point` and `highlight.Color` read clearly, while the bounds test with its 6-pixel margin and the 5-pixel fill with a 6-pixel black frame stay the same.

In the path-colour selection, `avg` starts at zero and has each `lum` added to it. It only becomes an average when divided by `index` in the comparison against `256 * 0.75`. Calling it `lumSum` is accurate and makes that division obviously intentional. I won't move the division into the variable itself, because keeping the `index > 0` guard around the division is what avoids dividing by zero when there are no points. The arithmetic stays in float exactly as before, so the threshold result is unchanged.

All three are locals, so no other code should reference them. I'll still search the file for any leftover `smallDashedPen`, `avg` or loop-scoped `X` uses that I miss while renaming. Since there is no behaviour change, a test doesn't need new assertions. Any existing rendering checks should still pass: ghosting rectangles drawn solid in light grey, highlight markers at the same positions and sizes, and the same black or white choice for path colour at a given luminance.